A request whose GraphQL response carries an error with a textual "code" extension, such as a query naming an unknown field, crashes the client instead of returning a response. It should return a non-OK response that carries the server's error message, so callers can report what went wrong.

The error branch reads the first error's "code" extension and passes it to Convert.ToInt32 to build httpStatusCode. A missing code gives null, which yields 0. A textual code from GraphQL's own validation errors, however, is not a number, and Convert.ToInt32 probably throws a FormatException. That exception escapes before the ApiResponse with the message is ever built.

I could wrap the conversion in a try/catch, but I prefer to turn the value into a string with Convert.ToString and use int.TryParse. A failed parse leaves the code at 0, which is the same fallback a missing code already gets. Numeric codes, and probably digit strings, still map to the same status as before. A test should send a query for an unknown field. It should assert that the code is not OK and that the message reads "Cannot query field 'nothing' on type 'Queries'."